The validators no longer compile against the updated model enums. The sex and name-kind enums were renamed: the "not selected" sex value and the birth-name kind now have different member names. This validator still refers to the old names, Sex.Unknown and NameKind.Geburtsname. It needs to use the current members so that it builds again. The missing-sex warning and the collection of birth names from previous names must keep working exactly as before.

Among other rules, this validator checks two things. It warns when Geschlecht is still the unselected value, and that warning is tied to NoSexSelectedConfirmed and only applies when SeitIstNichtNull holds. It also builds a list of names from the FruehereNamen of both the Personalien and the LebensPartnerPersonalien, picking entries whose Namensart is the birth-name kind and whose Name is not empty. The model enums have since been renamed. The sibling validators now use Sex.Undefined and NameKind.Born, so the old identifiers here no longer resolve.

The fix is a pure rename: swap in Sex.Undefined and NameKind.Born and change nothing else. The message, the When condition and the warning state stay as they are. I am not adding new fallbacks or tolerating both names, because the old members are gone. I should still confirm that Undefined really stands for the "nothing selected" value and is not some other meaning; the other validators treating it as their NotEqual sentinel suggests it does. The rest of this file already calls MDState.IstDeutschlandOderDDR statically, so it needs none of the extension-method rewrites the other validators get. A test should check that the warning fires when Geschlecht is Undefined and SeitIstNichtNull is true. It should also check that only non-empty Born entries from both people end up in NameListe.